The diamond button's looping animation sometimes keeps running after its enabled state is turned on while the zhepanl overlay is showing. It should stay paused whenever the overlay is visible. Also, destroying the button leaves its sequence alive, and that tween should not outlive the object.

Right now the enable setter on Diamondbtn shows or hides lizi and, once Awake has built myse, pauses the sequence when the value is false and otherwise restarts it. It never looks at ShareClass.zhepanl, so enabling the button while the overlay is active resumes the animation. That contradicts the rule that both the enabled state and the overlay's visibility decide whether it runs. I'll extend the pause condition to also check ShareClass.zhepanl.activeSelf, so the setter agrees with what the zhepanlEvent handler probably already enforces. I'm leaving lizi's visibility tied to value alone. The null guard on myse stays, because the setter can run before Awake.

OnDestroy only unsubscribes zhenpset today. DOTween sequences live outside the GameObject, so a looping myse keeps running against a destroyed target. I'll kill it there. I'm calling Kill directly, which assumes Awake always runs before OnDestroy and builds myse. The Special class gets the same Kill in its OnDestroy. A test should enable the button with zhepanl active and confirm the sequence stays paused, then destroy it and confirm the tween is gone.